The desktop tests each carry private copies of the same plumbing. Several define their own LogEx subclass that records messages and answers questions, their own control lookup by name, their own key pressing on edit forms, and their own timer-driven handling of modal forms. Several also repeat the configuration database preparation. The copies are starting to drift apart. I want these tests to share one set of helpers. The server tests should also pin down that editing a server leaves its common-authentication setting off. This keeps new desktop tests short and their behaviour consistent.

Right now ServersTests defines a nested AnsweringLogEx that records each message and answers YesNo questions with a settable Answer. It also has a static Get<T> that finds a single control by name, and a Press that sends a key to a named OperationButton. Its PressWithForm starts a 100 ms timer, finds the visible ServerItemEditForm, runs the action, closes the form if it is still open, and rethrows any failure after the modal call returns. The constructor sets the common server name to "localhost" and asserts that CreateConfigDatabase succeeds. EditFormsRulesTests has a near twin, RecordingLogEx. It also subclasses ScheduleItemEditForm only to reach OnKeyDown and Controls.Find. Other desktop tests already use an AnsweringLogEx and repeat the same configuration setup.

The cause is plain duplication. Each test class grew its own helpers because there was no shared place for them. I want one AnsweringLogEx, one Dialogs helper for Get, Press and running an action while a modal dialog is open, and one PrepareConfigurationDatabase, all reachable through the Tests.DataAccess namespace. After that, ServersTests drops its nested class and private methods and calls these.

I am keeping the control lookup and the modal handling as they are, not reworking them. Get keeps case-insensitive-name, single-match semantics, so a renamed control still fails loudly. For Press, I stop naming "operationButtonSave" and send the key to the form itself, the way EditFormsRulesTests already does through OnKeyDown. F10 then reaches whatever the form binds it to, which is the real user path. The While helper takes the triggering action as a lambda, here the view's HandleOnKeyDown asserted true, and hands back a plain Form. So ServersTests has to cast to ServerItemEditForm to read ServerID. I accept that rather than making the helper generic over form type, because the one cast is cheap.

The edge cases are the ones PressWithForm already handled, and the shared helper has to keep them. The timer must fire only once a visible dialog exists. A failing assertion inside the action must not leave the modal form open and hang the test, so the form gets closed first and the exception is rethrown afterwards. The Insert test presses F10 three times on one form: with an empty name, with an invalid server, and with LOCALHOST. It records DialogResult after the last two. That relies on the form staying open after a failed save, so Press must not close anything itself. The shared log must still register as the LogEx instance. Otherwise log.Messages.First() would not see "Proszę wprowadzić Nazwę serwera.", and setting log.Answer = DialogResult.No before Delete would have no effect.

Beyond this class, EditFormsRulesTests switches to AnsweringLogEx and the real ScheduleItemEditForm, which removes its subclass. In the diagnostics tests, Prepare uses PrepareConfigurationDatabase. Their two copies of the demo-needing-update setup collapse into PrepareDemoNeedingUpdate: import the demo firms, drop online firms not on 'localhost', and clear BR_MZBDBSTATE. The now unused usings for Common.DataAccess, Common.Helpers and Collections.Generic go away where nothing else needs them.

The tests should show that behaviour is unchanged. The messages, the DialogResults and the added ServerID must match what they did before. The F2 edit still has to read back the password "Hasło zażółć 1" and a read-only server name. The edited item's assertion should also check that UseCommonAuthentication is false, since turning ActiveTransfer off must not switch that setting on.